If the first-run settings dialog in EasyLyte is cancelled, the process keeps running with no window and no tray icon. It can only be ended from Task Manager. Cancelling first-run setup should make the program exit cleanly.

Main builds MainForm and then calls the parameterless Application.Run(). This is so a valid configuration can hide the app in the tray, and the loop is meant to end only through Application.Exit from the "Выход" menu. When no configuration exists, MainForm probably opens the settings dialog during construction, and on cancel it probably calls Application.Exit, which I still need to confirm. That Exit happens before any message loop is running, so it does nothing to the loop Main starts next. The process is left idling with nothing the user can see.

Rather than change how MainForm signals the cancel, I make Main skip Application.Run() when ConfigurationManager.ConfigFileExists() returns false. A cancelled first run leaves no config file, so that check is the reliable signal. The XML summary should explain why. A test should cover two cases: a cancelled first run with no config file must return from Main, and an existing config must still enter the loop.